The tokenizer decodes the character references a word token may hold (the euro sign, non-breaking space and u-umlaut) in two separate places. The mid-text path and the trailing-word path each repeat the same replacements. Any new entity has to be added twice, and the paths can drift apart. Word tokens should be decoded identically wherever they are produced.

Right now, when the tokenizer meets a space or '<', it builds o.Text from the StringBuilder and then runs three separate Replace calls for "&#8364;", "&nbsp;" and "&#252;". After the loop, the leftover word in sb gets the same three replacements as one chained expression. The two are equivalent today, but they are two copies. Adding a fourth entity means remembering both spots.

I'll move the chain into a private static helper in the help statics region and call it from both places, passing sb.ToString(). The replacement order stays as it is now: euro, nbsp, ü. Behaviour should not change, including the trailing space that is still appended to the token afterwards, since that comes after decoding. I'm not switching to a general HTML decoder, because that would decode entities these paths currently leave alone, such as &amp;. That is a behaviour change beyond this task. A test should tokenize text containing each of the three entities both mid-text and as the final word, and check that the tokens come out the same.